In the claw-machine script, the method that spawns bear dolls uses vague local names, `obj` and `temp`, so it takes effort to tell the new doll from the one being evicted. Rename them to say what they hold. How the dolls spawn and get trimmed must not change.

Right now `ins_doll` instantiates `bear_doll` under `ins_pos`, zeroes its local position, and appends it to `ques`. When `ques.Count>=20` it takes the first element, removes it from the list, destroys it and prints "delete". The existing comment explains the cap: at most 19 remain after each call. The logic is fine. The trouble is that `obj` and `temp` say nothing about their role, and the one detail that matters, that index 0 is the oldest doll, only comes through in the comment.

So I'll rename the spawned object to `doll` and the evicted one to `oldest`. Both are locals, so nothing outside the method is affected. I'm leaving the threshold, the order of removal and the print untouched. This is purely cosmetic, so a test only needs to confirm the behaviour is unchanged: after many calls `ques` stays at 19 entries, and the first-spawned doll is the one destroyed.